The XML configuration parser has small code-quality problems. It calls ToString() on values that are already strings when it extracts the Connect Timeout value from a connection string. It also hardcodes "PLAIN" as the default server log format when a named value exists for it. Clean these up without changing behaviour.

When the server log Format comes back blank, the parser sets it to the literal "PLAIN". That duplicates a value ServerLog already exposes as ServerLog.PLAIN, so I use the constant and the default stays tied to the log class. I should still confirm that ServerLog.PLAIN really equals "PLAIN" so the default doesn't change. The timeout extraction calls ToString() on the result of Substring and on connstring itself, and both are already strings, so those calls do nothing.

I'm removing them only. Substring, IndexOf, Trim and the branch on whether ";" exists stay exactly as they are, so the extracted timeout is the same. Related cleanups elsewhere drop the same redundant ToString() on path checks and log output. A test should check that a connection string with and without a trailing ";" after "Connect Timeout=" gives the same timeout as before, and that an empty Format still becomes the plain default.